Callers hand the data location to the data layer in two forms. The programs' start and the training mode give the database file itself, while choosing a branch gives a folder that holds Datos_v2.sdf. Both must open the right file. Nothing guards that today, so a change that breaks one form would go unnoticed.

BaseUtil builds ConnectionString from whatever was last put in BaseUtil.DataDirectory. The shared BaseDeDatos fixture points it at its own file, db.Archivo, so right after Reiniciar the connection string should carry "Data Source=" followed by that exact path. Once a folder is set instead, it should carry the folder joined with Datos_v2.sdf. Both conventions live side by side. A "simplification" that treats every value as a folder, or every value as a file, would quietly send one kind of caller to a missing or wrong database.

I am pinning this with a test in ModeloTests rather than touching BaseUtil, and I keep the fixture in a field so the test can read its path. I check for the trailing semicolon so a longer path that only starts with the expected one cannot pass. The test leaves DataDirectory pointing at the folder. I expect the constructor's Reiniciar to restore it for the next test, but that still needs a look.